In the handoff rewrite routine, the local variable that holds the byte offset of the port field is named `port`. Anyone reading it would take it for a port number, and the code also compares and writes actual port values nearby, so it is easy to misread. The name should make clear that it is a position in the payload. Behaviour must not change.

Rewrite checks that the payload is at least 6 bytes. It reads a u16 length n and sets the offset to 2 + n. It requires the ASCII name at bytes 2..n+1 to match LocalGameName.Name and the u16 at that offset to equal 26102. It then reads a u16 w after that and requires offset + 4 + w to equal the payload length. If all that holds, it overwrites the two port bytes with PlayerRelay.LocalGame in little-endian order. The variable `port` is compared against bounds and used as an index, and the value stored there is also a port. That makes `port + 4` easy to misread as arithmetic on a port number. Renaming it to `portOffset` removes the ambiguity. I'm only renaming, not restructuring the one-line method, so I keep this as a pure rename.

Every use has to be renamed, including the bound check, the target comparison, the w read, the length check and both writes. Missing one would not compile, so the risk is low. Existing tests, if there are any, should already pin down the behaviour: a valid payload gets its port replaced, the lengths stay the same, and each rejection message (HANDOFF_FORMAT_REJECTED, HANDOFF_TARGET_REJECTED, HANDOFF_LENGTH_REJECTED) fires for short, mismatched-target and wrong-length payloads. Those tests should pass unchanged.